Credit terms entered on a store, vendor, member or employee are lost today. Saving the record does not keep its CustomerPolicy, and reloading the list brings the record back without it. Each party's credit terms need to be stored under its customer code and restored whenever those parties are loaded, so that policies survive a round trip.

In the customer data layer today, the only thing each party type writes under its code is the sync row built by GetSyncParam. Nothing writes the `CustomerPolicy` child object, and nothing reads it back. The PB_CustomerPolicy table is keyed by Customer_CODE, so I will add two helpers. The first returns an upsert parameter for `customer.CustomerPolicy`, with Customer_CODE set to the code passed in. That way it joins the same save batch as the sync row. The second is a generic fill that takes a code selector, because each type keeps its code in a different property (Store_CODE, Vendor_CODE, Member_CODE). It reads the whole policy table once into a dictionary instead of querying per record, then uses `DataMapper.FillChild` to fill each matching customer. If the selector returns null it falls back to an empty string, and records with no row are left as they are.

The callers have to change too. The store and vendor `ExtraSaveParams` and `GetData`, and the member save, need to call these helpers. The employee path probably needs the same and still needs a look. A test should save a party with credit terms, reload it through `GetData`, and check that the terms come back.